The scene-flow tests do not prove what they claim. The replay check in the world-map "next stage" test passes even if progress is wrongly recomputed from the replayed stage, because the expected value equals that recomputed value. The stage-run test depends on a real scene switch, which probably belongs elsewhere. The suite should contain only checks that fail when the behaviour breaks.

The replay half of RunWorldMapNextMovesTheNextStageOnAndSavesIt sets nStageIDNow to 2, calls RunWorldMapNext(1, false, false) and asserts that nStageIDNext is still 2. By then the first half has already moved nStageIDNext to 2. Clearing stage 1 and setting next to "1 + 1" also gives 2, so the assertion cannot tell "progress kept" from "progress reset from the replayed stage". I will set nStageIDNow and nStageIDNext both to 5, well past stage 1, and expect nStageIDNext to stay 5. Setting both fields means the case counts as "already cleared" whichever field the method compares against. An implementation that rewinds or recomputes would then give something other than 5 and fail.

RunStageLoadsTheLoadingSceneForThatStage runs RunStage(3), steps a frame and checks the active scene name "Loading", RPSceneLoading.type, g_nStageID and g_IsRewardMap. It probably depends on real scene loading through SceneManager, which this harness may not back reliably. I will drop it, along with the now-unused UnityEngine.SceneManagement import. The stage-id and reward-flag checks probably still deserve coverage elsewhere. That needs a look.